Several database methods on the main form open a SqlConnection and never close or dispose it. Over time this can exhaust the connection pool and leave sessions open on the server. Each connection should be released as soon as its method finishes, whether the method returns normally or fails.

In MainForm, two methods each create a SqlConnection from AppDatabase.GetConnectionString() inside a try block and call Open(). One then builds a select string and fills a SqlDataAdapter. Neither method disposes the connection. If a query throws, the catch runs and the connection is simply abandoned. Even on success, nothing returns the connection to the pool until the garbage collector finalizes it. The same pattern appears in RecordsForm, DetailForm and the attendance code, so the fix belongs across all of them.

I am declaring each connection with a using declaration rather than adding finally blocks or wrapping the bodies in using statements. It is a one-word change per site and keeps the indentation, and disposal still runs when control leaves the try block, either normally or through an exception. This needs C# 8 or later, which I still have to confirm for the project. I am leaving the adapter and command objects alone. A test should run these methods repeatedly, including a run where a query fails, and check that connections are closed and the pool does not grow.